When parsing ResultMsg into the ResultMsgEx dictionary, the split result sits in a variable named "b". That name says nothing about what it holds, which makes the parsing harder to read and review. It should be renamed to describe the key=value pairs, with behaviour unchanged.

Today the ResultMsgEx getter splits ResultMsg on "^$^" with StringSplitOptions.RemoveEmptyEntries and stores the result in "b". If "b" is null or empty, the getter assigns an empty dictionary. Otherwise it sizes a Dictionary to b.Length and loops over each piece. The single-letter name hides that each piece is meant to be one "key=value" pair. This tidy-up belongs with the other renames going on, such as rator to enumerator and sn to subjectDn. I am renaming the variable to "pairs" because that is what the surrounding comment already calls the pieces. I am not restructuring the loop, since the aim is readability with no change in behaviour.

Only the declaration, the null and length check, the dictionary capacity and the foreach need updating. The local "v" and the inner "=" parsing stay as they are. The null check stays even though Split never returns null, so nothing observable changes. The edge cases remain: "a=1^$^^$^b=2" still gives two pairs, pieces that split into a single part around "=" are still skipped, and "a=1=2" keeps only "1". A test should pin down those three inputs plus an input with no pairs, which should give an empty dictionary.